The wrapper no longer builds against the current CyriVik SDK. The SDK has renamed its enum members, for example in the entry type and login type enums, so the old names no longer exist. The mappers, including the medication mapper, need to compile and keep creating the same kinds of entries.

The medication mapper's Map asks HealthRecordManager.NewEntry for a new entry using dorrezoEntryType.dorrezoEntryMedication, casts the result to CyriVik.Medication, and fills it through FillMedication. In the updated SDK that enum member is called dorrezoEntryType_Medication. The old name probably no longer resolves, which breaks the build. The fix is to switch to the new member name. The cast and FillMedication stay as they are, because the entry kind is the same. The comment saying the cast relies on NewEntry returning a Medication still holds.

The same rename runs through other code. The diagnosis, vaccination, allergy and document mappers use entry types. The login types and the single-entry emergency data set use other enums. A conversion switch that mapped to names like ENTRY_PHARMACY now maps to the new names. Indexed DisplayName becomes get_DisplayName("de"). One pairing needs care: Vaccination maps to dorrezoEntryType_VaccinationEntry, not a shorter name. I'll still check any other files that use the old names. A test should confirm that Map returns a one-element array holding a Medication, with no InvalidCastException.